The USB helper class for the M300 configurator, HusbHelp, has confusing or misspelled public names that callers have to live with. Its event for the model reply is called GetType, which clashes with the inherited object method. The cleanup call is spelled Dispost. The "device found" flag is called history. HexStringToByte does not parse hex at all: it returns the text's UTF-8 bytes. Related names in Program and OutputReport are misspelled as well. I want clear, correctly spelled names throughout, with no change in behaviour, so the code is easier to read and to call correctly.

HusbHelp works today, but its names hide what it does. The public bool history is set by FindDevice to whether a matching vid/pid path turned up. ck_device and CloseDevice both read it as "the device was found". The event raised in cmdType 1 after analyze is named GetType. That name hides object.GetType, so any reader or caller writing husb.GetType has to stop and work out which one is meant. The method that calls SetupDiDestroyDeviceInfoList is spelled Dispost. HexStringToByte only calls Encoding.UTF8.GetBytes. The existing comment in SendData already has to explain that the text is sent as characters rather than parsed from hex, which shows the name is wrong.

The fix is to rename, not to restructure. I rename history to IsFound and GetType to DataResponseType, which matches the DataResponse and BDataResponse events next to it. Dispost becomes Dispose, HexStringToByte becomes StringToByte, and getGetHusbList becomes getHusbList. I considered making StringToByte actually parse hex to match the old name, but every caller sends typed command text as UTF-8. The behaviour is the part that is right, so the name should follow it. I also leave the signatures and the bodies of these members as they are. This is a naming pass, and mixing in logic changes would make it harder to check.

Inside the class, several locals are just as opaque. I rename oentityByteArray to payload in analyze, oentityByteArray2 to payload in the cmdType 13 branch, and oentityByteArray to command in the cmdType 2 branch, where the low byte of the parsed number is sent back. The counter cout becomes totalLength in both SendData overloads. In mode 4, sdus becomes textLength and oentityByteArray2 becomes text. In FindDevice, DeviceUnderAnalysis becomes found. The XML comment on ck_device mentions the flag by name, so it needs updating too. The SendData comment should now just say the text goes out as UTF-8 bytes.

These names are public, so the callers have to change in the same step or the build breaks. The config form subscribes to GetType and has a handler husb_GetType. Both become DataResponseType and husb_DataResponseType. The form's close paths call Dispost, and its send button calls HusbHelp.HexStringToByte. The test Device fixture and the ck_device test use GetType and Dispost. OutputReport.SetData takes a parameter misspelled tatalLength, and its comment repeats the typo, so I fix both to totalLength to match the new argument name at the call sites. Program.FindOrCreateFrom is clearly meant to be FindOrCreateForm. It is internal, but a test calls it and a doc comment mentions it, so those change with it. I still need to search the rest of the project for other uses of the old names, especially history and getGetHusbList.

On edge cases: Dispose is only a method name here. I don't know whether the class is meant to implement IDisposable, and I'm not adding that interface in this pass. That needs a separate look at how the form and the tests manage its lifetime. Renaming away from GetType also removes the hiding of object.GetType, so reflection-style calls on a HusbHelp instance get the real method again.

For tests, the existing ones should pass with only the renames. ck_device should still return true under both stub vid/pid pairs. The model reply should still reach subscribers as "type …" through DataResponseType, and the form should still show 型号：M300-TH_0. FindOrCreateForm should still return the already-open form. It would also help to pin down that StringToByte returns exactly the UTF-8 bytes of its input, so nobody later "fixes" it into a hex parser to match a name it no longer has.